When the current culture uses a comma as its decimal separator, such as German, the VecPlotPitch value in this recipe output comes out with a comma instead of a point. Files written on those machines then don't match what readers expect. The value should always be written with a point and eight decimals, keeping trailing zeros, so 0.5 becomes 0.50000000.

Right now the VecPlotPitch line is built with o_cfg.VecPlotPitch.ToString("0.00000000"). The fixed format keeps the trailing zeros. But ToString without a format provider uses CurrentCulture, so under a culture like de-DE the decimal mark becomes a comma. The comment next to it says the fixed eight-decimal format keeps trailing zeros, e.g. 0.5 prints as 0.50000000. The project already has DataToString.DoubleToString for culture-independent output, so I'll send VecPlotPitch through DoubleToString with 8 digits rather than add an InvariantCulture argument by hand. Each place then relies on a single formatting rule.

This isn't the only writer. The cfg file's own config-style output has the same ToString("0.00000000") pattern in two places, and the per-face save uses ToString("f16"). All of them should move to DoubleToString with the matching precision. A test should set CurrentCulture to de-DE, set VecPlotPitch to 0.5, and check that the output has 0.50000000 with a point. It should restore the original culture afterwards.